The casual plane can be put down on the runway at any speed without consequence. Touching down too fast should be a crash: the plane explodes where it touched down and the crash goes through the usual crash handling. On the easiest difficulty, the player should get another go, see the plane again and be able to fly on. The plane also needs to slow below the landing speed of 170 when the lever is at rest, so that a normal landing is still possible. The behaviour should be covered by flight tests.

Today the scene builds the casual plane as a plain Vehicle of 2 t with a drag of 1. Vehicle's collision handling filters contacts by layer, and that filter drops the runway. FlyScript's landing rule, CanAirPlaneCrash, can explode the plane, but a runway contact probably never reaches the vehicle's crash path. So the crash handling never decides anything, and nothing shows the plane again after a continue. The drag is also probably too low for the plane to drop under 170 on its own, which makes a slow landing hard to reach.

I won't loosen Vehicle's layer filter, because other vehicles probably rely on it. Instead I'll give the plane its own CasualPlane vehicle. It overrides OnCollisionEnter so that only contacts passing FlyScript.CanAirPlaneCrash raise OnVehicleCollision, which gives one crash per bad touchdown. It subscribes to CrashHandling.ShouldGameEnd and reactivates the plane on ContinueGame. It unsubscribes in OnDestroy, guarding against CrashHandling already being gone. In the scene I'll switch the plane to this type, halve the mass to 1000 and raise the drag to 4, so it slows below landing speed with the lever at rest.

The existing landing test should now assert that touchdown happens under 170. Before tapping the brake, it should let the plane roll on toward the VehicleVisualPlacement until it is within 30 of it, bounded at 600 frames. That way the taxi-in part still has a short gap to close. A new test on level41 at Baby difficulty should take off, then push the nose down with the lever up until the explosion moves forward of z 0. At that point it should check:
- the speed is above 170
- "再试一次！" is among the messages
- the plane is active and crash protection is on
- the plane can climb past 10 of altitude
- the game is still Playing